The test methods in the career test class, and in the platform, race and main-menu test classes as well, all start with a "J" number such as J1_, J8_, J27_ or J40_. These numbers tie each test to a list of jobs that is kept outside the code. For anyone reading test output or the code, they mean nothing, and they add noise to every name. The main-menu class summary also cites the J10–J26 range. The tests should carry only their descriptive names, with no job numbers anywhere. Test behaviour and assertions must stay exactly as they are.

Each xUnit [Fact] in CareerTests is named with a J prefix followed by a sentence describing the behaviour. Examples are J1_MissionsGiveTypeLevelCircuitTitleAndTheNextOne, J5_ConfigValuesAndTheLastRaceRowReadBack and J9_SubmitPutsTheShownPlayerNameIntoTheInput. The sentence part already says what the test checks. The J number only points back to a job list, and that list does not live with the code. The sibling test classes follow the same scheme. PlatformTests uses J40–J45, RaceTests runs from J27 upward, and MainMenuTests runs from J10. MainMenuTests also has a doc summary that reads "The main menu's jobs, J10–J26".

I drop the prefix instead of trying to keep the numbering useful. Moving the numbers into a trait or a comment would still keep a reference that nobody reading the tests can follow. The numbers also make test runners sort by numbering rather than by meaning. Because each remaining name is already a full sentence, taking off the prefix loses no information. Nothing else in the method names needs rewording.

The rename only touches method identifiers, so the test bodies stay as they are. That includes StoreRace, Load and the assertions. The [Fact] attributes also stay. I should check that the new names do not collide within a class. Within CareerTests, each name stays distinct once the prefix is gone. Names can repeat across classes without any problem. I should also look for anything that selects tests by name, such as run filters or scripts matching "J1_" or "J27_". A filter like that would quietly select nothing after the rename, so it probably needs updating if one exists.

The same change has to go into PlatformTests, RaceTests and MainMenuTests in one pass. That way no J-prefixed names are left behind, and the numbering is not half removed. In MainMenuTests, the class summary should lose its job range and simply describe the main menu, built from typed lines in the scenes the start builds. Other comments that mention job numbers may need a similar look.

No new test is needed, because behaviour does not change. The check is that the full suite still compiles and the same number of tests run and pass as before. If names were deleted by mistake instead of renamed, the count would show it. It is also worth confirming that a search for the old J-number prefixes turns up nothing in these classes.